Merging and moving employee documents leaves the file system in a bad state. After a merged PDF is uploaded, the local merged copy stays on disk. Moving a document folder fails when the destination folder already exists, and non-Content sources go to the wrong destination. When the merge output has the same path as one of the input PDFs, cleanup deletes the result just produced. Documents should move reliably and temporary files should be cleaned up.

In the upload flow, the merged file at mergedfilePath is passed to _commonDocumentUpload.UploadDocument and never removed, so merged PDFs probably pile up on the server. Once the upload call returns, I can delete it with System.IO.File.Delete. In the move branch for type other than 3, desPath is built under Environment.WebRootPath + "/Content/" only when type is 1, and otherwise under DocumentPath. The destination should always be under Content, so I drop that conditional for desPath but leave sourcePath alone. Directory.Move throws if the destination already exists, which happens whenever a folder has been moved before. Instead I create desPath with Directory.CreateDirectory, which does nothing if it already exists. Then I move each top-level file with File.Move, passing overwrite true, so a file with the same name is replaced rather than throwing.

This moves only top-level files. Subfolders are not carried over, and the emptied source directory is left behind. I need to check whether that matters for these folders. In the merge cleanup, every path in pdfs is deleted, including one that resolves to targetPath. I compare full paths case-insensitively and skip the output file.

Tests should cover four things: the merged file is gone after upload, moving into an existing destination succeeds and overwrites files with the same name, type-2 moves land under Content, and merging in place keeps the output file.